The doc comments on IsValidKeySet and ComputeKeyDigest refer to CapkEntry fields by short opaque names (fcp, fcq, fcs, fcr). A reader cannot tell which field is the RID, index, modulus or exponent. The comments should name the fields so the documented rules and hash order are clear.

The summary on IsValidKeySet says "fcs" is only checked for hex, so it may be any even length but not empty. The summary on ComputeKeyDigest says it hashes fcp, fcq, fcs and fcr in that order with SHA-1 and returns 40 hex digits. Those tokens tell a reader nothing, and the meaning of the comment depends entirely on them. The CapkEntry members are probably called EntryRid, EntryIndex, EntryModulus and EntryExponent now, so I will write those names in the comments. I still need to check that mapping against CapkEntry and against the bodies of both methods before I commit to it. The stated hash order in particular has to match what the code actually concatenates.

This is a documentation-only change. The length list, the note about NullReferenceException, and the fallback to plain concatenation on bad hex all stay the same. Other comments in the file may use the same short names, so I should search for them. No behaviour changes, so no new test is strictly needed. An existing or new test that fixes the digest input order for a known entry would keep the comment honest.